The cell-tool fill panels each name the two edit scopes differently: one says all rows or block rows, others say full data or selected, all or block, all data or active block. The scope setting is the same everywhere: it means either the whole data view or only the rows of the current grid selection. Now that the scope values share one naming, this expression fill panel should use it too. Its imports also need to follow the scripting types to their new serialisation namespace so the panel builds again. Behaviour, defaults and the saved "EditScope" setting should stay as they are.

This panel keeps one field, _editScopeApply, and uses it in five places. SettingsLoad loads it from the "EditScope" view setting and falls back to AllRows. The constructor then overwrites it: BlockRows when the grid selection is a block, AllRows otherwise. Apply uses it to pick the row range, with rowStart at 0 for the all-rows case. The can-apply check refuses BlockRows when the selection is empty. The preview effect gets a null Selection for AllRows, meaning every row, or a copy of the grid selection otherwise.

The scope values are being renamed to one shared pair: Document for the whole data view and Selection for the current selection. The sibling fill panels (step, calculated and the lookup-style one) are moving from their own names to that same pair. This file still uses AllRows and BlockRows, so it has to follow. The mapping is direct. AllRows becomes Document and BlockRows becomes Selection, and they go in the same five places, so the logic stays as it is. Nothing here has a third scope, so a two-value mapping covers it.

The other part is the imports. The scripting interfaces and parser are moving from WelmeLio.Core.Text.Scripting into WelmeLio.Core.Text.Serialisation.Scripting, the same way the ValueBag collections move under Serialisation in the sibling panels. I swap the two scripting imports for their new paths. I also drop the WelmeLio.Core.Expression.Helper import. It is probably unused here, but I'll confirm the build still resolves everything without it rather than assume so. Other files are changing at the same time, so I'd rather compile the whole set than reason file by file.

I thought about keeping the old names as aliases in the enum so this file could stay as it is. That would leave exactly the naming drift I'm trying to remove, with several names per value and a reader forced to work out which ones mean the same thing. A clean rename across all panels is clearer. The compiler will flag any reference I miss, which makes the rename low-risk in code.

The edge case I worry about is persisted settings. ViewSettings.GetValue("EditScope", …) probably stores the enum somehow, either by name or by numeric value. If it stores names, a value saved as "AllRows" or "BlockRows" may no longer parse after the rename, and then the loader presumably falls back to the default, now Document. I need to check how ViewSettings serialises enums. In practice the constructor overwrites the loaded scope on every open anyway, so the stored scope mostly matters for whatever other code reads or writes the setting. That still needs a look. The empty-view case is unchanged: with Document scope on an empty view, rowStart is 0 and rowEnd is -1, so no rows are processed.

For tests I'd pin down the behaviour, not the names. Opening the panel with a block selection gives Selection scope, and without one gives Document. Applying with Document scope covers rows 0 to count minus one, and with Selection scope only the selected rows. Can-apply returns false for Selection scope with an empty selection. The preview effect's Selection is null for Document and a copy of the grid selection for Selection. A settings round-trip check would also show whether older stored values still load.